A checkable options row raises CheckedChanged only when the user toggles it. When the underlying command changes the state itself, the row updates but listeners get no notification. Listeners need the event on every change to the row's checked state, whatever its source.

Right now OnPropertyChanged handles "Checked" only when UICommand.Checked differs from the row's Checked. That test exists so a change coming from OnUpdate isn't echoed back into the command. But CheckedChanged sits inside that same branch. So when the command drives the change, the values already match and the event is skipped. Anything listening to the row misses those updates.

The fix is to separate the two concerns rather than drop the guard. I'll enter the branch for any "Checked" property change, keep the inequality check around the write to UICommand.Checked, and raise CheckedChanged unconditionally within the branch. base.OnPropertyChanged still runs afterward as before. I'll update the comment too. A test should pin two things. Toggling the row sets the command and fires the event once. Updating from the command fires the event without writing back to the command.